The formula evaluator's variable lookup uses the single-letter locals `a` and `t` for the attacker's and the target's combat components. Reading it, you have to keep track of which letter means which side. That matters because attack and magic come from the attacker, while hp, energy, defense and armor come from the target. This is part of a wider readability cleanup. The lookup should read plainly, with each variable's source obvious at a glance, and every formula should evaluate exactly as it does today.

In `Variable`, I take the `CombatPart` from the attacker and from the target, each guarded against a null unit, and store them in `a` and `t`. I then switch on the lowercased variable name. "atk", "minatk", "maxatk" and "magic" read from the attacker's part. "hp", "maxhp", "energy", "maxenergy", "def" and "armor" read from the target's part. "extra" returns the passed-in integer. Any missing part yields 0. The logic is correct, but one-letter names hide the attacker/target split, and the split is exactly what someone checking a formula needs to see.

I am renaming the locals to `attackerPart` and `targetPart` and leaving everything else alone. That includes the null guards, the random roll for "atk" (`Random.Range` from `iMinAttack` to the max of min and max attack plus one), and the fallthrough for unknown names. I considered a larger rework, such as a lookup table or separate attacker and target helpers. I rejected it because it would change structure in a function that needs nothing more than clearer names. The same kind of cleanup is happening elsewhere in the codebase, where `dis` becomes `goal` and `playerHeight` becomes `groundOffset`, so a plain rename stays consistent with that work.

This is a pure local rename, so no callers need to change. A test should pin down that each variable name still resolves to the same field on the same side. Swapping attacker and target would be the easy mistake to make. It should also check that a null attacker or target still gives 0, and that "atk" stays within min and max attack inclusive.